In the SFX manager's update loop, the rain and dungeon-music restart branches set the handle to null just before they assign a freshly spawned player. That null assignment is dead code and adds noise. The wanted outcome is the same restart behaviour without the redundant statement.

Right now, when goSoundRaining or goMusic is null or its gameObject is no longer activeSelf, the code first sets that field to null. On the very next line it overwrites the field with the result of SoundPlayerScript.Spawn_SoundPlayer_AsSFX or Spawn_SoundPlayer_AsMusic. Nothing reads the field between the two statements, so the null assignment does nothing. It also suggests a cleanup step that isn't there, and in the rain branch it is indented with spaces in a block that otherwise uses tabs.

I'm dropping the null assignment in both branches and leaving the condition and the spawn call as they are. The restart behaviour should therefore stay identical: an inactive or destroyed player still gets replaced by a new spawn. Whether the old inactive player should be despawned or pooled is a separate question that this change does not touch. No test is needed beyond confirming that rain and music still restart after they stop.